The loader tests hard-code the loader's settings as bare numbers. The wait value 4 is written out in every call that builds a test recording, in this test file and in the form test. The hold setting appears as 0 and 1 with no sign of which bit level each one means. If the loader's default wait or hold ever changes, these tests keep testing the old values without anyone noticing, and a reader cannot tell what the numbers stand for. The tests should take these values from the loader itself, and each test should keep its current expected results.

Today the `Load` helper in these tests defaults to `hold = 0` and `wait = 4`. It then hands these to `MZTape.LoadMzTape` together with `MZTape.DefaultThreshold`. Every call that builds a recording through `Wav` also passes a literal 4. The checksum test passes `hold: 1` once and `hold: 0` once. The threshold is already read from the loader's constant, while wait and hold are copied in as numbers. So the tests only agree with the loader by coincidence, and a change to the loader's defaults would not reach them.

The helper already follows a pattern for the threshold, and I'll follow it for the rest. The wait default and every 4 passed to `Wav` become `MZTape.DefaultWait`. The hold default becomes `MZTape.DefaultHold`. The two explicit holds become `MZTape.BitHi` and `MZTape.BitLow`, so the test says which level the undetermined bit is held at. I could instead declare local constants in the test class. That would only move the duplicate numbers somewhere else, so the values belong in the loader. One constraint matters here: C# optional parameter defaults have to be compile-time constants. The default values in `Load`'s signature therefore only compile if `DefaultHold` and `DefaultWait` are `const`, not `static readonly`. That needs checking in `MZTape`.

The checksum test is the case that needs care. It marks one bit as `Tape.Undetermined` in both copies. Holding that bit high gives exit code 0 and the expected output. `bitSave` also gives 0. Holding it low gives 6, the body checksum mismatch. The result depends on which level each named constant stands for, so `BitHi` has to equal the old 1 and `BitLow` the old 0. Otherwise the test changes meaning, not just wording. I also need to confirm the new `DefaultHold` equals the old helper default of 0. If it doesn't, every test that relies on the default hold is quietly testing something different. The same goes for `DefaultWait` against 4.

Other code is affected too. The form test builds its recording with `Tape.Wav(..., 4, false)`. That call should use `MZTape.DefaultWait` as well, so the two test files don't drift apart. I'd also want to check whether the loader's own code, and the command line or form defaults, still use bare 4, 0 and 1 anywhere. If they do, the constants exist in name only and the tests would be tracking a value the program doesn't actually use. That probably deserves a look even if I don't touch it now.

No new assertions are needed. Every existing expectation should hold unchanged. A reversed recording returns 3 without `reverse` and 0 with it. A non-WAV file returns 2. A missing body returns 5. The DAT split writes the header and body separately. The hold test returns 0, then 0, then 6. If all of these pass with the named values, the constants match what the tests assumed before. From then on, the tests will follow the loader if its defaults ever change.